The helper that fetches a named template part from a control misspells "template" in its parameter name and in the XML documentation, so IntelliSense and generated docs show the typo. Please correct the spelling and tidy the small redundancy in the ItemsControl lookup, without changing how either method behaves.

GetTemplateChild<T> takes its part name as templtePartName, and the param doc says "Name of the templte part". That name is what callers see in IntelliSense and in any generated documentation, so I'm renaming the parameter to templatePartName and fixing the doc text to match. The only use inside the method is the FindName call on the first visual child, and that has to change too. Nothing else about the lookup changes: the null check on target and the FindName call on the template root stay as they are. The one thing a rename can break is a caller that passes the argument by name, so I still need to search the project for "templtePartName:" before I finish.

While I'm in the file, the ItemsControl lookup declares item as null and then immediately assigns target.Parent as ItemsControl. I'm folding that into one initialized declaration. The fallback order stays the same, and the result is still null when nothing matches. No test should see a difference.